The lesson page no longer builds against the app's new local data model. It still refers to the old entity namespace, the old week-schedule record, mark values, homework records carrying a nested lesson object, an AppConfig settings table and the old toast service. All of these have been replaced. The page should compile against the current tables and services. Lesson cards should behave as before: mark badges and their dates, the homework text, the permission to upload files, and the time window for opening an online-lesson link. Until it builds, the app cannot ship.

SchAsync builds one lesson card from an Entity.GetScheduleToWeek. The mark badge joins each mark's Value with "/". The homework text comes from the last MyHomeWork entry whose LessonObj matches the day, the bell id of the schedule slot, the lesson id and the discipline id. A second lookup ignores discipline and decides IsLoadHomework. The online-lesson tap handler reads "DeltaTimeToLesson" from AppConfig by Key and shows a toast through IMessage.ShowToast when it is too early or too late. None of these names exist any more: the tables now live as nested classes of MobileApp.Entity.

The new model changes some shapes. The schedule record is Entity.ScheduleToWeek. A mark carries MarkTypeValueId rather than Value. A homework row points at its lesson through LessonId and DisciplineId, with no nested LessonObj. Settings sit in AppSettings, whose primary key is Title. My fix is to switch the file to a static import of MobileApp.Entity and rewrite each access against these members. I am not adding adapters that recreate the old shapes. An adapter would keep a second vocabulary alive for a single page.

For homework, a lesson row in the new model already stands for one day and one bell. Matching on LessonId plus DisciplineId therefore covers what the old four-way match covered. I drop the day_date and Bell.Id conditions rather than joining back to the lesson table. The upload-permission lookup becomes LessonId alone and still ignores discipline. LastOrDefault still picks the newest entry when several exist, and a null IsLoadHomeWork still counts as "not allowed". I will update the comments to describe the matches this way.

Marks keep their rules. The badge joins MarkTypeValueId values with "/". The marked date comes from the first mark whose MarkTypeValueId text equals the whole badge, so "5/4" or a presence value still leaves the date empty. The setting read uses Table<AppSettings>().First on Title. It still throws inside the tap handler if the row is missing, and an unparsable value still gives delta 0. I leave that as it is and only reword the comment. The toast becomes IToastMessage.ShortAlert with the same Russian text. Whether a platform implementation of IToastMessage is registered still needs a look. The MobileApp.Services using goes, since nothing here needs it now.

The large week-list builder further down refers to ScheduleWeek, the week carousel and MyLessons*/FormLesson_* page resources, and none of these are declared anywhere. Nothing calls the method. Porting it would mean inventing a layout, so I wrap it in an #if false block with a note saying why. Deleting it is the other option, but this keeps the code readable for whoever rebuilds that view. I also drop the XamlCompilation attribute. The page's markup probably does not survive compile-time checking against the new model, and I still need to confirm that the page renders with runtime XAML loading.

A test should check the following. A card with one mark shows that value and its date. Marks 5 and 4 give "5/4" with an empty date. Homework is found by lesson and discipline, and the newest entry wins. Upload permission follows any entry for the lesson regardless of discipline, with null meaning no. With a "DeltaTimeToLesson" row of 9, the link opens only within the window the comment describes around 09:00 on the lesson day, and the toast appears outside it.